Callers of HubKit's RuleRow and Grid helpers have to pass every layout argument, even when they just want the usual look. That makes plain section headers and grids noisy to write. Passing only the content and the essentials should produce a sensible default.

Right now RuleRow takes a required Paint? ruleColor ahead of its optional trailing and before controls. A caller who wants the default rule therefore writes null explicitly. Grid likewise requires columns, spacing and lineSpacing every time. The fix is to give ruleColor a null default and give spacing and lineSpacing a default of 8. Grid uses lineSpacing as the vertical StackPanel's Spacing, and spacing probably sets the gap within each row.

I prefer defaults to new overloads. They keep a single signature, and because they only make existing parameters optional, existing positional and named calls still compile. I'm keeping columns required, since there is no sensible default for it. RuleRow's null ruleColor has to behave the same as an explicit null does today, which the body presumably already handles. Existing call sites can be trimmed later but don't have to be. A test should confirm that Grid called without spacing arguments produces the same rows and gaps as passing 8 and 8.